The add-magic config parsing gives its split arrays placeholder names like strA and strB. Because of this, it is hard to tell which config field feeds the enchant cost and which feeds the wash cost. These locals should say what they hold so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

In AddMagicConfigManager, the code reads entry 54 from CommonConfigManager as a string array. It takes openLv from index 1. Index 2 and index 3 are each split on '#' into a cost item id and an amount. The results land in strA and strB. Those names give no hint that index 2 holds the add-magic cost and index 3 holds the wash cost, so a reader has to work it out from the assignments below each split. I want each local to name the field it breaks apart, such as the add-magic parts and the wash parts. Then a mistake like mixing up indices stands out on sight.

This is a pure rename of two locals. The split character, the indices, the StringKit.toInt calls and the target fields all stay as they are. Nothing outside the method refers to these locals. AddMagicGroupSample has the same issue with sArr and sArr2, and I am renaming those to match the affix and effect lists they hold. The existing behaviour is enough of a check. A test only needs to confirm that openLv, addMagicCostId/addMagicCost and washCostId/washCost parse to the same values as before.